The Solid Edge interop assemblies we build against now expose their types under the plain SolidEdge.* namespaces, not under AlleVia.SolidEdge.*. Every reference to the old prefix fails to resolve, so the Unicad layer no longer compiles. That includes the Revision Manager link handling in this file. The code needs to build against the current interop namespaces again. Runtime behaviour, such as how links are checked and retargeted, must stay exactly as it is.

This file imports both the Revision Manager and Framework interop namespaces under the AlleVia prefix. Its link-checking routine and REV_SaveLink declare the Revision Manager Document by its full name. They have to, because an unqualified Document would probably be ambiguous with the Framework one. With the interop now living under SolidEdge.RevisionManager.Interop and SolidEdge.Framework.Interop, both the using directives and those fully qualified declarations (oDoc, oLink) point at namespaces that no longer exist.

Switching the usings to the new names is straightforward. Inside the code it is not enough to drop the AlleVia prefix. The project has its own partial class called SolidEdge, so a bare SolidEdge.RevisionManager... written inside a namespace or class body would most likely bind to that type and not the interop namespace. Rooting the names with global:: avoids that lookup. A using alias like the Document alias elsewhere would also work. I'll stay with explicit global:: qualification, because the related files use it for Relations3d, Occurrence, Window and SEInstallDataClass, and the project should be consistent.

Nothing functional changes here. REV_SaveLink still uses iLink as a 1-based index, still restarts and retries on an out-of-range index, and still rewrites only when the link matches linkName or the destination. The remaining AlleVia.SolidEdge references in other files still need a look. The check is a clean build, plus a test that REV_SaveLink still leaves a shifted-index link untouched.